The internal books behind special-event hooks and tree-view configurations (their fields included) have no tests, and the tree-field book is broken. Searching its fields by display order, or loading a tree's fields sorted by order, fails in SQL Server because the order column is a reserved word and is not quoted. Insert and update may also go through the wrong helper. I want these books to work end to end: saving, reading, updating, searching and deleting hooks, tree configurations and tree fields. A tree over a user book should list its records and let them be re-parented.

The tree-field data class builds its search by hand. When an order is given, FindBy appends a condition on the column Order without brackets. It then runs a SELECT that ends in ORDER BY Order, also without brackets. Order is a reserved keyword in T-SQL, so both the filtered search and the plain sorted load fail with a syntax error. That also breaks every caller that expects a tree configuration's fields to come back in their configured order. The fix I want is the narrow one: write the column as [Order] in both the condition and the ORDER BY. Renaming the column would ripple into the book definition and the callers that already use "Order" as the field name in the CLS_FieldValues list, so I'm leaving the name alone.

Insert and Update in that class call InsertinBook and UpdateinBook through CoreFoundation.Common.DataLayer.Functions. The other internal-book classes seem to reach these helpers through CoreFoundation.eBOOK.DataLayer.Functions, so I'll point both calls there. Before settling, I still need to check that the helpers in that namespace have the same signatures, including Update passing the Id as the last argument. On failure, Update returns -1 after logging, and Insert rethrows. The tests should only ever see 1 on a good update.

The tree configuration class and the special-event class need shared pieces: column-name constants, small SQL text templates, and entity classes for the hook, the tree configuration and the tree field. Key points to keep in mind: SELECT takes the parent column and aliases it as ParentId, and re-parenting updates one record of the user book at a time by Id. The hook has an event-type enum (None, BeforeSave, AfterSave), and that enum has to survive a round trip through the integer column. The tree configuration defaults every Allow flag to True. A test that sets only AllowDelete to False should therefore read AllowEdit back as True.

For the tests, I'll cover the hook first: insert, read back, update, find by a partial example, get Nothing for a book with no hooks, and throw on a Nothing search object. The tree configuration test should add two fields out of order and check that FieldCfg comes back sorted as Code then Name. It also covers the title search, which is a LIKE match, so "chart" should find "Chart of accounts" under the case-insensitive default collation. Then the help table and report, and delete followed by a Nothing read.

The user-book test creates a real header table with three root rows. It builds a tree showing only Name captioned as Account and expects the rows alphabetically. It then moves Cash and Bank under Assets through the hierarchy update and counts rows whose parent is 1. Passing Nothing for the field list must throw, not return an empty tree.

The tree-field test is the one that pins the bracket fix: it searches by Order together with a description containing an apostrophe. I still need to check that the description condition escapes single quotes. If it doesn't, the test will expose that as well. It ends with ClearPreviousFields and expects the search to return Nothing rather than an empty list, matching the existing comment about the result staying Nothing.